In the surprise box, the rewarded video can only be watched once. After a video finishes or closes, a later tap on the video option starts a video against an offer that has already been used. The flag that says an offer is ready never resets, so the UI thinks one is still waiting. Each viewing should use up its offer, and a fresh offer should be fetched so the next tap behaves correctly. The script should also stop receiving SDK callbacks once it is destroyed.

Right now showVideo checks onSpBrandEngageReceived and, if it is true, calls sponsorPayPlugin.StartBrandEngage. Only the offer-response callback touches that flag. Nothing clears it after a video plays, and no new offer request follows a result. So after one video the flag stays true even though the SDK's offer is spent. I want to clear the flag right before StartBrandEngage. A second tap while the video runs, or after it until a new offer arrives, then shows the "no offers available" notice. In OnMBEResultReceived I re-request offers with RequestBrandEngageOffers(null, true) for every result, not only CLOSE_FINISHED, since any completed or aborted viewing spends the offer. The response callback then sets the flag again when a new offer arrives. I prefer this to re-requesting inside showVideo, because the result callback is where the SDK tells us the offer is gone. The existing reward path, including the guard against repeat coins while the congratulations screen is showing, stays as it is.

The handlers are probably subscribed to sponsorPayPlugin's events in Start. They are never removed, so a destroyed instance would still get callbacks. I'll unsubscribe all four in OnDestroy. A test should check that after a CLOSE_FINISHED result the offer request appears a second time in the logs, and that the reward and panel hiding still happen.